The player and character prefab entities that the host creates in code show up unnamed in the Entities debugging tools, so they are hard to pick out. They should carry readable names, the way baked entities take the name of their GameObject, which makes inspecting and debugging spawned ghosts easier.

The host builds the player and character prefabs at runtime through the EntityManager. The character gets a presentation prefab reference and goes through GhostPrefabCreation.ConvertToGhostPrefab with the config name "Character". Both entities are then stored in a PlayerPrefab singleton. Nothing gives either entity an entity name, so the hierarchy and inspector list them only by index. That name in the ghost config is metadata for the ghost system and probably does not set the debug name that the Entities windows display.

I'll call em.SetName on player and character, using "Player" and "Character", right after the ghost conversion and before the PlayerPrefab singleton is created. I'll add a short comment noting that this copies what baking does. EntityManager.SetName is the direct way to do this, and no other code needs to change. Instances made from these prefabs probably keep the name, but I still need to check that.